The gift dialog is hard to read because of a few local variable names. In the send-all and clear loops, each list row is held in `gift_item`, which differs from the class's `giftItem` template only by an underscore and letter case. Several lines use both names next to each other, so a misread or mistyped name would quietly act on the wrong gift. The expiry label builds its text in a variable called `temp`, and the piece-reward code keeps its total in `ivalue`. I want names that say what each value holds, with no change to how the dialog behaves.

The send-all path loops over `mAllGiftItems`. For each row it holds the entry in a local `gift_item`, removes it from `mGiftItemList`, and then switches on the send category. Depending on the category it updates friend hearts, calls `RemoveGift`, or records roadblock achievements. In the `ROADBLOCK_RES` branch the same block reads `gift_item.gift.Data.FromID` for the sender and then `giftItem.gift.Data.ItemKind` for the stage kind. A comment is already there to tell readers that one of these is the shared template and the other is the current row. A second loop further down, which clears the list, uses the same `gift_item` name.

The names themselves are the problem. `gift_item` and `giftItem` differ only by an underscore and case, and they mean very different things: one is the row being processed, the other is the dialog-wide template. Anyone editing these loops can easily swap them, and the compiler cannot catch it because both have the same type. I will rename the loop local to `rowItem` in both loops and update the existing comment to use the new name. That makes the difference between the two visible without needing the comment at all. I am renaming the local rather than the field because the field `giftItem` is probably used across much of the class, and renaming it would touch far more code for the same gain.

Two other locals get the same treatment. In the expiry display, `temp` holds either the "Gift_RemainingToday" string or the formatted "Gift_Remaining" count before it goes into `Util.SetLabelInfo`, so `remainingText` says what it is. In the receive path, `ivalue` starts as `accData.GetGotIDByNum()` and is multiplied by `giftItem.gift.Data.Quantity`. It is then passed to `AddGrowupPiece`, `AddHeartPiece` and `GetStampDialog.Init`, and used again in the later block that subtracts the current grow-up or heart pieces and adds the new amount back. The nearby comment already describes it as units per accessory times quantity, so `pieceCount` fits. I will update that comment along with every use, including the later block, so no stale reference is left.

Every reference has to move together, and each of these is a local in a single method, so nothing outside the file can depend on the names. I need to make sure no new name shadows or clashes with an existing field or local in the same scope. I will also check that `rowItem` is not already declared inside the switch blocks, and that `pieceCount` and `remainingText` are free in their methods. Comments like the one above the `ROADBLOCK_RES` block must keep reading correctly after the rename.

I am keeping this strictly to renaming. The `ROADBLOCK_RES` branch still reads the stage kind from the template `giftItem` and not from the row. The `PRESENT_HEART` branch dereferences `rowItem.friend` without the null check that `CONSUME` has. The heart-piece branch reassigns `accData` after `pieceCount` has already been computed from the earlier lookup. Whether any of these is right deserves its own look and its own change. Mixing behavioural fixes into a rename would make both harder to review.

Because the change should alter nothing at runtime, the checks are about equivalence. The project must compile with no leftover `gift_item`, `ivalue` or `temp` references in these methods. A send-all over a mix of consume, friend-request, roadblock and heart rows should remove the same gifts and record the same achievements as before. Receiving a grow-up or heart piece gift with a quantity above one should still add the per-unit count times the quantity and show that number in the stamp dialog. The expiry label should still show the "today" text when one day or less remains, and the day count otherwise.